Closing the viewer while a model is rendering can release the model while the render thread is still drawing it. Closing must stop rendering first, and a failed render setup must not crash on close. The model should also appear flipped a true half turn.

When the form is disposed, the disposing branch only disposes `components`, and then the loaded model data is released. The render thread reads `m_oModel` every frame, and it is only stopped by `StopRender`. Now that `Model` and `Mesh` free their vertex buffers and textures on dispose, that race stops being harmless. So I call `StopRender()` inside the disposing branch, before the model is released. A separate flag checked by the render loop would still leave a frame in flight, so I prefer the existing join. The join waits at most one second, so a hung worker can still see the device disposed under it.

`StopRender` joins `m_tWorker` unconditionally. If `SetupRender` creates the device and then fails before starting a worker, the close path would dereference null. I guard the join for that case. I still need to check that calling `StopRender` twice, or with no device, does not trip over `m_oDevice`.

Separately, the pitch of 180.0f is taken as radians, so it is not a half turn. `Math.PI` is.

A test should grab the worker, close the form, and assert that it is no longer alive.